Calling the speaker queue setup on the voting grid (the projector/audience screen) does nothing, so the speaker queue never appears there. When the queue is shown, it should take over the whole display with the operator's control buttons hidden, since those belong on the operator's screen. Moving to the timer or holding screen, or leaving the holding screen, should then put the queue away so two views never overlap.

Right now `InitializeSpeakerQueue` on `VotingGrid` has an empty body. It takes a `SpeakerQueueViewModel` and throws it away, so the projected grid never shows the queue. The other screen switches in this class each show one element and collapse the others by hand. `ShowTimerScreen` collapses `VotingGridElectionAppUserControl` and `HoldingScreen`. `ShowHoldingScreen` and `HideHoldingScreen` swap the holding screen with the election control. None of them knows about `VotingGridSpeakerQueue`, so a queue made visible would stay on top of whatever comes next.

I'll keep the same pattern rather than add a central "show only this view" helper. The class already works by explicit collapse/show calls, and a small change is easier to review. In `InitializeSpeakerQueue` I'll collapse the election control, the holding screen and `PreVoteProjector`. Then I'll set the queue control's DataContext to the passed view model, call `HideButtonsForSpeakerQueue` on it, and make it visible. That method probably needs to exist on the queue user control, so I'll check it or add it there. I also need to collapse the queue in `ShowTimerScreen`, `ShowHoldingScreen` and `HideHoldingScreen`. `HideTimerScreen` may need the same and is worth a look. A test should check that after initialising the queue, only the queue is visible and its buttons are hidden, and that each later screen switch collapses the queue again.